When one finger is on the move joystick and another finger is aiming, lifting the aiming finger makes the joystick finger start turning the view. From then on, dragging the stick moves the camera as if the player were aiming. Aim input should come only from touches that started outside the joystick area, and that should hold however many fingers lift or land, and in whatever order. The small start-position marker drawn for aiming touches should follow the same rule. This matters because two-thumb play is the normal way to play, and the camera jumping during movement makes the game feel broken.

Right now `TouchStartPos` is a two-slot `Vector2` array indexed by the loop position `i` from `Input.GetTouch(i)`. In `Update`, a touch that begins outside `movjoyRect` writes its position into slot `i`. Later frames then decide whether that touch aims by checking whether `TouchStartPos[i]` lies inside the rect. `OnGUI` writes slot `i` on every `Began` touch and draws the marker from `TouchStartPos[i]`. The loop bound in both places is `TouchStartPos.Length`, so only the first two touches are read.

The bug comes from the touch index not being stable. Suppose the aiming finger is at index 0 and the stick finger is at index 1. When the aiming finger lifts, the stick finger becomes index 0. It now reads slot 0, which still holds the aiming finger's start point, outside the rect. So the stick finger passes the "started outside the joystick" check and feeds `AimH`/`AimV`. The identity that stays with a finger for its whole lifetime is `fingerId`, so the start position should be keyed by that.

I'll change `TouchStartPos` to a `Dictionary<int, Vector2>` keyed by `fingerId`. That file probably needs `System.Collections.Generic` imported, so I'll check the usings. Keeping the array and indexing it by `fingerId` would be the obvious small tweak, but finger ids are not guaranteed to stay below 2, so it could index out of range. The dictionary avoids that. A dictionary has no `Length`, so the loop bound becomes a literal 2. That keeps the "first two touches" behaviour and I'll update the comment to match. To read a start position I'll use `TryGetValue` into the existing `tchStrtPos` field. That field then also feeds the marker drawing in `OnGUI`, so the marker uses the same per-finger start point.

There are edge cases I need to think about. If a finger has no entry, `TryGetValue` leaves `tchStrtPos` at `Vector2.zero`. Whether that counts as inside the rect depends on where `movjoyRect` sits. This should be rare, because `OnGUI` records every `Began` touch among the first two. It could still happen for a finger that began as a third touch and later moved into the first two. Entries are also never removed on `Ended`, and Unity reuses finger ids. A reused id that begins inside the rect is not overwritten in `Update`; only `OnGUI` overwrites it later in the frame. So for that first frame, `Update` may still see the old finger's start point. That overlap deserves a look, and so does whether clearing entries on `Ended`/`Canceled` would be cleaner.

The test should cover exactly the scenario that broke. After an aiming touch has produced non-zero `AimH`/`AimV`, one frame has the aiming finger at index 0 with phase `Ended`, and `fingerId` 1 beginning at (100, 100), presumably inside the stick rect, at index 1. On the next frame only `fingerId` 1 remains, now at index 0, and it moves by (9, 9). The assertions are that `autoTargetSelected` is true and `AimH` is 0. Under the old indexing, that move would have been read as aim.